The appointment detail view model is hard to read and maintain. Its command definitions, the `CanDelete` calculation, the delete flow and the two confirmation dialogs are cluttered with explicit delegate and expression-tree casts, `(object)` boxing casts, `new bool?()` / `new Color?(...)` wrappers and trailing default arguments that the compiler would infer anyway. The same noise runs through sibling view models. I want this file cleaned up so the intent stands out, with behaviour unchanged: the same delete rules, the same dialogs, the same navigation back with a success snackbar, and the same busy handling.

This file wraps nearly every lambda in an explicit cast. `AfspraakDeleteCommand` passes `(Func<IObservable<Unit>>)` and `(Func<bool>)` casts to `Commands.GetLogCommand`. The `CanDelete` predicate casts its `Any` lambda to `Func<Deelname, bool>`. Both dialog helpers cast each resource accessor to `System.Linq.Expressions.Expression<Func<string>>`. The delete chain in `OnAfspraakDeleteClicked` is the worst case: each `Observable` operator gets a casted lambda, the navigation parameters get an `(INavigationParameters)` cast, the snackbar value is boxed with `(object)`, and the `GoBackAsync` call carries `new bool?()`. None of this changes what runs. It only hides the logic.

My plan is to drop every cast that overload resolution does not need and keep the explicit generic arguments on the `Observable.SelectMany`, `Where` and `FromAsync` calls. Those calls are the ones where I least want inference to drift to a different overload. Rewriting the chain into fluent extension style or query syntax would read better, but it would also touch the structure. I keep the change mechanical so that the order of operators (`FromAsync`, `Where`, `SelectMany` into `DeleteAfspraak`, `SelectMany` into `GoBackAsync`, then `CatchDefaultOnError`, `FinallyOnMainThread` and `ToUnit`) stays obviously identical.

There are a few places where removing a cast could change meaning, and I check each one. For `GetLogCommand`, the sibling view model calls it with `Func<Task>` and generic `Afspraak` variants, and this file calls it with `Func<IObservable<Unit>>`. A bare `() => this.OnAfspraakDeleteClicked()` returns `IObservable<Unit>`, so it should still bind to the observable overload, and `() => this.CanDelete && !this.IsBusy` is plainly a `bool` predicate. I should still confirm this against the overload set in the project.

For `DisplayAlertAsync`, a bare lambda converts to an `Expression<Func<string>>` parameter implicitly. It would only become ambiguous if the dialog service also had a `Func<string>` or `string` overload, and that needs a look.

For `SnackbarData`, I pass only the message, icon and `Colors.SuccessDefault`. This relies on the remaining parameters (a nullable `TimeSpan` and an `Action<Action>`) having defaults equal to what the old code passed explicitly: null. I need to verify the constructor actually declares those defaults, and that `Colors.SuccessDefault` converts implicitly to `Color?`.

In `GoBackAsync`, `new bool?()` becomes `null`. That is the same value, but I should make sure no other overload with a reference-type parameter in that position makes a bare `null` ambiguous.

The edge cases stay as they are. `CanDelete` still requires `AfspraakType.NietOnderwijs`, no onderwijstijd, no `DeelnameType.NietDoorgegaan` deelname, and `IsPrive`. The choice between `DeleteAfspraakDialog` and `DeleteHerhaalAfspraakDialog` still turns on `HerhaalStatus.GeenHerhaalafspraak`. A cancelled dialog is still filtered out by the `Where` on `delete`, so nothing is deleted. `IsBusy` is still set true up front and reset in `FinallyOnMainThread`. Errors still flow through `CatchDefaultOnError`.

The same cleanup is happening in other view models, such as the agenda one with `afsprakenLoader` and its commands. I keep the style consistent with that work and do not change anything else here.

For tests, I want the project to compile without ambiguity warnings. The existing tests for this view model should pin down four things. `CanDelete` is false for each disqualifying condition. Confirming deletion calls `DeleteAfspraak` and then navigates back with a `showSnackbar` parameter carrying the appointment-deleted message and success colour. Cancelling performs neither step. `IsBusy` returns to false after both success and error.